The volumes' complement screen (tabt064) does not build. Its code is spread over several source files, and each one declares the class as if it were complete. The members those pieces rely on, such as fields, constructors, the request cycle and the form, have no home. I want the screen to compile as one class, with the nested volume grid's row still rendering the prompt image correctly.

This file builds one row of the nested grid (Grid2) inside a row of Grid1. It declares tabt064 as a plain class, and so does at least one other file. A second non-partial declaration of the same class is a compile error, so this declaration has to become partial. It must keep the same base, GXHttpHandler, and the same session interface as the other parts. The fields it reads live in the shared members part of the class, and so do the state it sets up. I don't want to merge everything into one large file, because keeping the pieces apart is the point of the split.

The prompt bitmap's column properties also pass imgprompt_79_Visible with a (String) cast. In the neighbouring properties that slot holds a short-typed flag, which suggests the visibility field is numeric. That field is probably declared as a short in the members part, so a String cast will not compile. I'll cast it to short, to match how the slot is read, rather than change the field's type. I still need to check that declaration, and to check the other grid-row files for the same String cast on a visibility value. A test should render a Grid2 row twice, once with the prompt visible and once hidden, and confirm that the bitmap column's visibility follows imgprompt_79_Visible.